When a power-on (or similar) command targets a Retom device that is not connected, the caller's completion callback never runs. Anything waiting on that callback hangs or never refreshes its state. The callback should always fire, even when connecting fails.

In the command runner, each of the three command paths has a success branch and an else branch for the failure case. The else branch only loops over _exeptions and throws an InfoException built from _resources.Exception_Connect, so postCommandAction is never invoked there. A caller that passes a continuation, for example to re-enable UI or signal a wait handle, is left waiting forever whenever the device cannot be reached. I will invoke postCommandAction, when it is non-null, at the start of each else branch, before the throw loop. That way the continuation runs, and existing error reporting is unchanged for callers that rely on the exception.

The test adds an unconnected Retom62 with a semi-random serial to WorkingRetoms. It calls PowerOnCommand with a callback that sets a ManualResetEventSlim, and expects true back. It then checks that the callback fires within 5000 ms and that IsPowerOn stays false. The finally block calls DriverDisconnect to clean up.